The two-finger swipe test on InputVerification turns off the cooldown between results by setting coldownBefor2Results to 0. Because of that, the cooldown is never exercised. The test should run with the default cooldown and confirm that one correct swipe sends "Okay" exactly once, with nothing extra arriving later.

Right now the test sets `check.coldownBefor2Results = 0f` in its setup. It then swipes in `CurrentWay` with two fingers, expects `receiver.Messages` to hold only "Okay", swipes the opposite way, and expects "Okay" then "Error". Setting the cooldown to zero hides how the component behaves with its real default. It also means nothing verifies that a completed swipe stays a single result over time, instead of firing again, or firing late, while the touches are released or the cooldown runs.

I'll drop the override so the component keeps whatever default cooldown it has. After the first swipe I'll assert the message list, call `Run(2f)` to advance time, and assert again that it still holds exactly "Okay". That pins down that no duplicate or delayed message appears while time passes. I'm probably assuming the default cooldown is under two seconds, and that needs a look. If it isn't, the opposite swipe would be ignored and the following "Error" assertion would fail, so checking the default before relying on it matters.